Drivers spawned through the argument-based DriverPerson constructor never get a vehicle: foVehicle stays null even after the driver is added to a vehicle's membership, so their driving calls have nothing to drive. Stuck detection also never trips, because a ped sitting still far from its target just resets its reference point and the stuck counter never rises. Random street destinations are off as well, since the ground height gets added to the point's existing height instead of replacing it. Drivers should take their group's vehicle, be recognised as stuck when stalled away from the target, and get sane street destinations.

Today the PersonCreationArgs constructor of DriverPerson leaves foVehicle null, and its comment admits that every DriveOrFlyTo call passes that field. Nothing sets it afterwards, so such a driver keeps a null vehicle no matter which group it joins. The base class appears to have a hook, OnNewFOVehicleRegistration, that fires when a vehicle is registered with the membership. Overriding it to copy Membership.FOVehicle into foVehicle is the natural fix. It keeps the driver in step with whichever vehicle the group registers, and it avoids pushing vehicle lookup into the constructor, where the membership may not exist yet. I should confirm that the hook really is virtual in the base class and is called after Membership.FOVehicle has been assigned.

DetermineStuck has one early return. The ped has moved less than 1 unit since the last check and is within 1.2× the stopping distance of the target. In every other case it resets _stuckLocTester, and the stuck state clears. So a ped that has barely moved but is still far from the target is treated like a moving one, and _stuckTick never goes up. I'll keep the near-and-still branch returning unchanged, since that is just arrival. Then I'll add a second check: if the ped is still but not near, increment _stuckTick and return without resetting the reference point. The reset then only happens when the ped has actually moved, which is the right meaning for "unstuck". Whatever reads _stuckTick probably compares it to a threshold, and that still needs a look. With Membership.Target null, none of this runs, as before.

RandomLocationOnStreet builds rand from Ped.Position, so rand.Z is the ped's height. Adding Z on top of that roughly doubles the height. Building the vector from rand.X, rand.Y and the ground height fixes it. I'll update both doc comments to match the new behaviour.

Tests should cover these cases:
- A driver made with PersonCreationArgs ends up holding Membership.FOVehicle after registration.
- A stationary ped far from the target increments _stuckTick on each check and keeps its reference point.
- A stationary ped near the target changes nothing.
- A ped that moves resets the point.
- The returned street position is computed from the ground height, not the ped's height plus the ground height.